In the template-building loop, the variable that holds the cleaned timeframe list from each spec is named `who`. That name hides what it holds and makes the fallback and claim logic harder to read. Rename it so the name says what it contains, and leave the behaviour unchanged.

For each spec, the loop calls Write and then passes spec.Timeframe, or an empty string, to CleanTimeframes. It stores the result in `who`. If that string is empty, the written template becomes the fallback. Otherwise the loop splits it on commas and maps each timeframe in `claim` to the written path. The name `who` suggests a person or owner, but the value is a comma-separated list of timeframes. A reader has to work out its meaning from the Split call. I'll rename it to `tfs`, which fits the loop variable `tf` it splits into. I'm not restructuring anything, such as inlining the call, because the value is read twice.

The variable is local, so nothing outside the loop changes. I just need to catch every use: the Length check and the Split. This is a pure rename with no change to behaviour. Existing tests on fallback and claim assignment should still pass unchanged, and no new test is needed.